The update-availability states in the Peldedex updates code have wordy member names: PeldedexUpdateAvailability.UpdateAvailable and PeldedexUpdateAvailability.UpToDate repeat the type's own wording at every use. They should become PeldedexUpdateAvailability.Available and PeldedexUpdateAvailability.Current, and every place that reads these states should use the new names. Nothing users see should change. The update button, feedback messages, status colours and first-run setup step must behave exactly as they do now. The payoff is shorter, clearer checks wherever update results are examined.

PeldedexUpdatesViewModel looks at the availability of a check result in several places. It decides whether the user is confirming an update that is already pending. It chooses between the "ready to download and install" message and the plain summary, and between Success and Warning feedback. It re-checks the pending update before applying it, stores _pendingUpdate only when an update is available with CanApply true and a non-empty ApplyToken, and maps availability to GoodBrush, WarningBrush or BadBrush. Every one of these compares against UpdateAvailable or UpToDate. When the enum members are renamed, each comparison has to move to Available or Current, or the code stops compiling.

This is a straight rename, so each comparison keeps its shape. The property patterns keep the same guards: CanApply true, a non-empty ApplyToken, and a non-empty AvailableVersion where it is checked now. The brush ternary keeps the same order, so a state other than Current and Available still falls through to BadBrush. I considered leaving the old names as aliases next to the new ones. I decided against it, because two names for the same state would let both spellings spread through the code.

Other readers of the enum need the same edit. FirstRunSetupRules switches on Current and Available, still guards the offer with CanApply, ApplyToken and AvailableVersion, and sends anything else to the "Peldedex update:" summary row. There are probably more references in projects I haven't checked yet, and the compiler will list them. Tests should pin the behaviour rather than the names. A check result that is Available and applicable should offer its AvailableVersion. The same result with CanApply false should fall to the summary text "Peldedex update: Blocked here." and offer nothing. Passing true as the first argument of DescribePeldedexUpdate should suppress the offer.